A few achievement-related methods put a newly built object into a throwaway local, use it once, and never touch it again. These single-use temporaries add noise when reading the code. I want them inlined so the code reads more directly, with behavior left exactly as it is.

In AchievementSettings, when a method's info.Name matches a.listener.methodName, the code builds an AchievementMethod into a local called exmethod and then adds it to achievementMethods. In AchievementListener, the loop over ParameterInfo builds a GenericVariable into a local and adds it to the parameters list, which is returned as an array. Neither local is read again after the Add call, so each one only adds a line and a name. I'll pass the constructor call straight to Add. Construction order and list contents stay identical.

The same thing happens in AchievementModalContent.PopulateHead, where a progress string is stored only to be passed to UpdateAchievementProgressDisplay. I'll inline that call too so the files stay consistent. This is purely cosmetic, so no new test is needed. Existing tests that check which achievement methods are matched and the parameter array should still pass unchanged.